Nothing checks that `Suspend-NCacheDataPersistence` and `Resume-NCacheDataPersistence` work from the PowerShell module. Either cmdlet could regress without anyone noticing.

When a cache with data persistence is running, suspending and then resuming its persistence should each report success for every server given, and write nothing to the error stream. When the cache is configured but running on none of the servers, suspending should fail with a clear message saying the cache is not running on any server.

These cmdlets are how operators pause persistence during maintenance, so both paths need to be pinned down.

The test class already drives cmdlets through `Run`, which returns the output and error text. Existing cases such as the `Update-ClientCache` one point at `ManagementServiceFixture.CacheName` on 127.0.0.1. That cache has no data persistence, so the persistence cmdlets cannot be exercised against it. I need a second cache whose configuration carries a data-persistence section, and I want it to exist only for the tests that use it.

Building that cache means writing a `cache-config` entry with a `data-persistence` block into `CacheConfigManager.ConfigFile`. The block names a store and a provider. LiteDB is the natural provider here because it needs only a local path, which I can put under `_fixture.Dir`. The connection string must be in the form the server expects. I get it from `PersistenceProvidersHandler.CreatePersistenceProvider` with `PersistenceProviderType.LiteDB` and a `Hashtable` of Path, CacheName and CacheType. I then encrypt it with `EncryptionUtil.Encrypt` and base64-encode it.

Assembling the entry as text and splicing it in before `</configuration>` is crude, but it is short and mirrors the file format exactly. Going through the config DOM types would probably need far more setup to serialize a single cache. The provider is probably loaded from the install's lib folder. So I point a `lib` symbolic link under the fixture directory at `AppContext.BaseDirectory`, and create it only if it is missing, because both tests call the same helper.

I keep this in one private helper, `RegisterPersistedCache`, taking the cache name. That lets the two tests use different caches and not step on each other. Each test must undo what it did, even on failure. The running case stops the cache through `_fixture.Server.StopCache` and then calls `CacheConfigManager.RemoveConfiguration`. The stopped case only removes the configuration. Both do this in `finally`, so a failed assertion does not leave a stale entry that breaks later tests sharing the fixture.

For the running case, I start the cache with `_fixture.Server.StartCache` on the config file, then suspend and resume against 127.0.0.1. The assertions are:
- the concatenated errors are empty;
- each output contains "- 127.0.0.1: Successfully completed.".

Checking the per-server line, not just the absence of errors, confirms that the cmdlet actually reached the server and reported on it.

For the negative case, I register the configuration but never start the cache. Suspend should then produce "'stoppedcache' is not running on any server." in the errors. That pins down the cmdlet's pre-check, so it refuses cleanly instead of reporting success or an opaque failure.

The new code needs three `using` additions:
- `System.Collections` for `Hashtable`;
- `Alachisoft.NCache.Common.Enum` for the provider type;
- `Alachisoft.NCache.DataPersistence.PersistenceProvider` for the handler.